The request-logging helper that formats header collections repeats an already-done cast into a second local variable. It also stores the final log text in a throwaway local before returning it. Tidy this so the code is easier to read, with log output unchanged.

In the header-formatting branch, argCollection is already cast with "as NameValueCollection" into tempNameCol and null-checked. Then it is cast again with a direct cast into tempCol, and only tempCol is used to look up values. The second cast cannot fail once the null check passes, so it is plain duplication. I'll drop tempCol and read values through tempNameCol. The masking of Authorization, Proxy-Authorization and Cookie as "***" stays exactly as it is, and so does the key:value tab layout.

At the end of the builder method, strResult only holds sbBuilder.ToString() so it can be returned. Returning the call directly gives the same string. Neither edit changes behaviour, and the rest of the file needs no changes.

A test should pin the formatted output. For a NameValueCollection with a normal header and a Cookie header, the normal one should print its value and Cookie should print "***". The trailing separator line should also still appear.